The method that builds the summary array of charges per group stores its rows in a local called reportYears. The rows hold inspectorate groups, not years: each row has a name, a charge count, a total amount, a matched count and a matched amount. Anyone reading or changing this report is misled about what the array contains and has to work it out from the loop. Please give it a name that matches what it holds. The report's output and its callers must stay exactly as they are. This is part of a wider cleanup of misleading and misspelled names in the GIS GMP business layer.

The method allocates a two-dimensional object array with one row per group in groupCharges and five columns. It fills one row for each group whose key is not 0 and then, in a separate block, puts the code 0 group at index i. The name is InspectorateName, and the other four cells are the charge count, the sum of BillTotalAmountMoney, the count of matched charges and their amount. The array is then returned. Its local name is reportYears, and nothing in the method touches years. The grouping is probably by inspectorate code, since the first cell is InspectorateName. The name looks left over from another report built the same way.

The fix is a pure rename, and reportRows fits the comment that already describes the array as one row per group. I considered a more specific name such as reportInspectorates. A row-oriented name matches how the surrounding comments talk about the structure, and it stays accurate whatever the grouping key turns out to be. I am deliberately not restructuring the method in the same step, for example by materializing groupCharges to avoid re-running the grouping or by reordering the column 3 and 4 assignments. Mixing those into a rename would make it harder to confirm that the output did not change.

Since the variable is local and returned by value, no caller can see its name. The return type, array dimensions, column positions and the values written all stay the same. I need to replace every occurrence: the declaration, the three assignments inside the foreach, the two in the loop's matched-charges part, the five in the code 0 block, and the return. If I miss one, the build fails, so the compiler catches an incomplete rename. Other locals, including chargesWithStatus, chargesByInspectorWithStatus, analyzeChargesByInspector and i, keep their names.

This goes together with similar renames elsewhere in the layer: gisgmpPaymentnDAO becomes gisgmpPaymentDAO in the fake payment BLL, valiadteResult becomes validateResult in the payment loaders, and gISGMPCharge becomes charge. In the charge save strategy, option 221's local and comment now describe it as the GIS GMP version rather than a status note. Each of those is also local or protected, but the protected field in the fake BLL still needs a check for subclasses that reference the old name.

A test for this method should check the result before and after the rename for a fixed set of charges. It should include several non-zero groups and a code 0 group. Some charges should have blank QuittanceStatusText, some the exact text "Не сквитировано", and some another status. The test should assert the array's length and every cell: name, count, total, matched count and matched amount, in that column order.